Two problems in the player script. First, skill damage can come out negative at high attack. Attack tops out at 999,999,999, but R does four times attack times its level, and Q, W and E add attack-based bonuses per level, so a late-game player can hit for a huge negative number. Skill damage should stop at a fixed ceiling instead. Second, if the game is saved during the last-boss fight at 999 kills and then loaded, the last boss does not come back; some other enemy appears. The saved fight should resume with the same boss.

Today `is_Skill_SHot` works out `Skill_Dmg` entirely in int. The comment near the attack clamp suggests that bounding `player_Atk` at 999,999,999 keeps skill damage bounded, but it does not. R is `(player_Atk * 4) * R_Skill_Lv`, which already passes int's range at level 1 with full attack. Q with attack 999,999,999 at level 6 adds 199,999,999 × 6 to attack and wraps too. W and E behave the same way at their own levels. I could lower the attack ceiling instead, but that changes progression and still leaves the skill level as an unbounded multiplier. So I'll compute each formula in long and clamp the result to 2,000,000,000 before casting back to int. The cast has to happen before any multiplication or sum: for Q/W/E I cast `(player_Atk / n)` to long before multiplying by the level. For R I cast the first `player_Atk` so the whole sum and product are long. The integer division stays as it is, so the documented example (attack 15, Q level 2 gives 21) is unchanged. I'll update both comments to say the ceiling lives in `is_Skill_SHot`.

The boss problem comes from the spawn code. At `Enemy_Kill_num == 999` it activates the last entry of `Enemy_List` and fills in its HP, but it never sets `Enemy_Kind`. Whatever kind was rolled before is what gets saved. On load, the save manager switches the saved kind on, so the wrong enemy shows. Setting `Enemy_Kind = Enemy_List.Count - 1` in that branch makes the saved index name the boss actually on screen.

That alone probably isn't enough. The loader's switch-off loop runs to `Count-1`, so the last entry is never turned off. It needs to cover every entry and then turn the saved one on. The boss's saved current HP also needs a look: `Enemy_Boss_NowHP` should be written after VIP bonus damage and when a health bar refills, or the reload would restore stale HP. Skill hits on walkers and bosses currently land only on non-crit rolls, which is worth fixing in the same pass so a skill always deals `Skill_Dmg`.

Tests should set attack to 999,999,999 with skill levels high enough to overflow, and assert that each of Q, W, E and R yields exactly 2,000,000,000. The existing small-value damage table must still match. For the boss, reach 999 kills, wait for the last boss, quit, reload from the same prefs, and assert that only the last boss is active. Then confirm the ending still opens after it is killed.